CanvasManager cannot be created or wrapped from managed code the way MenuController and CameraManager now can. Nothing makes a fresh native CanvasManager with its native constructor run, and there is no way to wrap an existing native pointer, which the object pool needs when it hands back CanvasManager instances. Now that the class is declared partial in both of its files, both halves also have to compile together as one class.

Today this half of CanvasManager has a static constructor that resolves native field handles by name. It also has the private static readonly IntPtr handles, but no instance constructors. The other half is becoming partial, so the two merge into one type. The instance handle, NativeFieldInfoPtr_instance and its "instance" lookup, probably clashes with or duplicates something the merged class now provides. I still need to check where the shared instance is meant to live before dropping it here. The rest of the handles keep their order, so the comment about the four colour fields following the panel order still holds.

For construction I follow the pattern MenuController and CameraManager now use. The parameterless constructor allocates with il2cpp_object_new on the class pointer and chains to the pointer constructor. It then invokes NativeMethodInfoPtr__ctor_Public_Void_0 through il2cpp_runtime_invoke and raises any native exception via Il2CppException.RaiseExceptionIfNecessary. The IntPtr constructor just passes the pointer to the base, because Il2CppObjectPool.Get builds wrappers through it. I keep both identical to the sibling classes rather than inventing a different factory, so the pool finds the same signature everywhere. I should confirm that the ctor method handle is resolved in the static constructor. A test should check two things: new CanvasManager() yields a non-zero Pointer with no exception, and wrapping an existing pointer returns an object with that same Pointer.